DungeonManager sends two requests under the wrong command. The story clear-stage-list call goes out as STORY_STAGE_DETAIL_INFO, and the friend-summon call goes out as FRIEND_SUMMON. Neither matches the payload it carries. Each request needs the command that matches its payload so the server handles it correctly.

In DungeonManager, CallClearStageList fills req.clear_stage_list with stage_type 1 and the current story act page, but sets req.command to STORY_STAGE_DETAIL_INFO. SendUseFriend fills req.use_friend_summon with an event_info, but sets the command to FRIEND_SUMMON. Requests appear to be dispatched by command, so a command that disagrees with the filled field probably gets the wrong handler or is rejected. The payload field names point to the right values: CLEAR_STAGE_LIST and USE_FRIEND_SUMMON. WindowSelectStage and DailyModeWidget also build clear_stage_list requests, and they are moving to CLEAR_STAGE_LIST, so the three callers should agree.

I'm changing only the command assignments. The payload construction and the callbacks stay as they are. The same kind of rename is happening across many callers at once, so I still need to confirm that CLEAR_STAGE_LIST and USE_FRIEND_SUMMON exist in Request.Command. I also need to find any other site that still uses the old names. A test should check that each builder sets a command matching the payload field it fills.